The shared test helper can only invoke a form handler as a plain click, with a null sender and empty event args. Tests needing mouse, cell or grid events each write their own reflection calls. One helper should cover those too, so test files stay short and consistent.

Today Ui.Click looks up the handler by name with NonPublic, Instance and Public binding flags. It always invokes it with a null sender and EventArgs.Empty. Handlers such as pbDibujo_MouseDown, lbDifusor_MouseDoubleClick, gridDatos_CellDoubleClick and the results grid handlers need a real MouseEventArgs, DataGridViewCellEventArgs or a grid as sender. So other test files repeat the same GetMethod/Invoke code, including a local Manejador helper and the body of Evento. I'd rather extend Click with optional sender and args than add a second helper. Existing two-argument calls keep working, with sender defaulting to null and args falling back to EventArgs.Empty when none are passed.

The argument array has to be built from sender and the args, which are typed as object and EventArgs. Then I can remove Manejador and point those call sites at Ui.Click. Evento and the inline MouseDown invocation also delegate to it. The existing assertions act as the check: tramo[1] at 200,150 after the mouse-down, and the catalogue and grid flows still working.